Analytics event names come out truncated. In-app purchases and level events are logged under short codes like "ia_buy_…" and "lv_started", so they are hard to read in the Firebase dashboard and don't match the full names used elsewhere, such as "inapp_open". Events should use readable names, "inapp" and "level", while each logged name still stays within Firebase's 40-character limit.

Right now the Firebase adapter caps the event-name part at 2 characters, with 10 each for value name and value. A name-only event gets the combined 22-character budget. That cap is why the start-up configuration uses two-letter codes ("ia", "lv") whenever a value name is present, and why its comment explains the short-code rule. The cap is the real cause, so renaming the events alone would not help: "inapp" would still be clipped to "in". I'm raising the event-name cap to 18 characters. With the two underscores that keeps the longest name at 18+10+10+2 = 40, which is Firebase's limit. The name-only budget rises to 38 as a result. The adapter's doc comment and example also need to change, because "Level" now survives whole.

In this configuration I'm changing InAppBuy to "inapp", and LevelStarted and LevelComplited to "level". I'm also dropping the comment about short codes, since it no longer holds. The "ad" events and the time_in_game ones already fit and stay as they are. Tests that check the logged strings must now expect "inapp_buy_gems_100", "inapp_buy_starter" and "inapp, buy, gems_100". Anyone reading dashboards will see the names switch over.